Localized error messages in the TICKX code go through several different helpers. The document loader uses one, the data-set provider uses another, and the ESC/POS builder and value resolver use a third. All of them choose among the same German, English, Dutch and French strings. Please move everything onto one common localization entry point. The goal is one place that decides which language to show, and no messages that silently fall out of step. Message texts must not change.

TickxDocument.Load builds its "Not a TICKX file." and "Unsupported TICKX version: " messages with BilingualText.Choose. That is the only reason the file imports CalraLin.Language. Meanwhile TickxDataSetProvider calls LocaleInfo.Translation.Get, and EscPosBuilder and TickxValueResolver call CalraLin.TickxReportI18n.L. All of these take the same four strings in the order German, English, Dutch, French. Having several helpers means the language can be chosen in different ways in different files. So I'm routing every call through Localization.Texts.Pick with the argument order unchanged. Once nothing else in this file uses CalraLin.Language, I can drop that using.

I'm swapping call sites in place instead of putting a wrapper in each file. The helpers already share one signature shape, so a local wrapper would just bring the duplication back. For the version error I keep the number appended after the picked prefix. Load's checks stay the same: a null root, a root not named "Tickx", and Version above CurrentVersion all still throw FormatException. I still need to confirm that Localization.Texts resolves from the CalraLin namespace without another import. I also need to confirm that the old helpers have no callers left before anyone deletes them. A test should load an XML document with a different root element and one with a Version above CurrentVersion. It should assert FormatException and the expected text for the current language.